Live online matches still fall short of offline play in several ways. A finished live match should show up in the player's match history and count toward the profile's average. At each round's end, the player's view should show every seat's real leftover hand, which stays hidden during play, so that the round result counts real cards. In a pairs match, a partner who leaves should count as having lost, with last place and no place reward. A player who joins a running table with rounds left should get a seat from the next round.

The one live-match test we have plays a whole match by driving seat 0 with an easy FenverelBot seeded 11. Its loop is inline: at RoundOver it sends NextRound(0). When it is seat 0's turn and the phase is not Kasho, it sends the bot's choice made on the player's own view. Otherwise it waits a frame. After each move it checks the ack carries no error, then waits for table.Latest to change. Once the match ends it checks that LiveMatch.Read reports no live match and the right ended match, and that GET /matches/{id} answers. It never asks whether the match reached the player's history or stats, and nothing covers round-end reveals, pairs leavers or late joiners.

Several new tests need that same loop, each stopping at a different point: MatchOver, RoundOver, or MatchOver again after a partner leaves. So I want the loop in a static Play helper that takes the session and a predicate on the state, rather than three copies. Passing a predicate instead of a target phase costs nothing and lets a test stop wherever it needs to. The existing test then collapses to one call and gains two checks: SubscriberPerksApi.History(0, 10) lists exactly this match id, and StatsService.Fetch returns a non-null AverageQaid. Both depend on the server recording the finished live match, which probably takes server-side work in the match-end path.

For the reveal, the server's own room table is the source of truth. Through the DI container I can read Server.Rooms, find All[room.Id].Table.F.Hands, and compare it with the client view. First I assert that seat 1's hand in the view differs from the real one, so the test shows the hand is hidden during play. That check assumes a masked hand never happens to equal the real one, which seems a safe bet. After Play stops at RoundOver, the whole Hands list in the view must equal the server's. The server's view projection probably needs a change so that it reveals hands once the phase is RoundOver. The RoundResultPanel totals each leftover hand, so masked cards would give a wrong result.

The pairs test needs two accounts. The host creates a four-seat Pairs room with no fee, and the partner joins seat 2, across from the host, so the two are one team. The host starts with one bot seat, then the partner leaves via LiveMatch.Leave. The host plays to MatchOver. Then, as the partner, LiveMatch.Read must report placement 4. Settling MatchRewards.Server for a Room of 4 against the match map must give seat 2 zero coins and seat 0 more than zero. That pins down the split: the team still wins, but the leaver loses their share. Computing placement and rewards that way is server work I still need to trace.

For the late joiner, the host starts a two-seat table and a second account asks to join. RoomsService.Join must return LateConfirm with a preview saying NextRound, and the confirmed join must return Ok. To finish the first round without a person at the table, the host leaves and the server plays the round out. Then I poll LiveMatch.Read for up to 20 seconds, throwing a timeout if it never lists this match as live, and check that the joiner holds seat 0 in the session. The poll loop does not yield a frame between reads. That is probably fine, since each read awaits the network, but I should watch it.

Across all the tests, every session is closed, and each test switches identity with Become or As before acting, so each server call runs as the right account.